When dragging on the steam chart, the generated curve points handle the specific-volume levels (0.01, 0.1, 1 and the region-five boundary) wrongly. Any end or control point above 0.01 is treated as if only the first level has been passed. Points at larger volumes therefore wait for levels they have already crossed, which distorts the drawn path. The starting level should match the point's actual specific volume.

In both spots of `ChartDragBehavior` that set `levelInd`, once from `ep.SpecificVolume` and once from `cp.SpecificVolume`, the if/else chain tests `levelYs[0]` (0.01) first. Every volume above 0.01 takes that branch and gets index 1, so the branches for `levelYs[1]` and `levelYs[2]` can never run. Indices 2 and 3 are never chosen, even for a volume of 5 that is already past 0.1 and 1. The comment about v = 0.05 gives the right answer only because 0.05 really does belong at index 1.

I'll reverse the order so the chain tests from the largest threshold down: above `levelYs[2]` gives 3, above `levelYs[1]` gives 2, above `levelYs[0]` gives 1, and anything else stays 0. That keeps the else-if form and the strict comparisons. A volume exactly equal to a threshold still falls to the lower index. `levelYs[3]` stays unchecked here, as before. Both blocks need the same fix, and the comment should now say v = 0.05 passes only the last test. A test should pin down volumes of 0.005, 0.05, 0.5 and 5 mapping to 0, 1, 2 and 3, plus the exact boundary values 0.01, 0.1 and 1.